Several local variable names across the reporting service are misspelled, for example `prinPool` where a print pool is looked up for an order. These typos make the code harder to read, search and review. I want them corrected to proper spelling without any change in behaviour.

In this file, order processing looks up the order's print pool with `GetPrintPools()` filtered by `PrintPoolKey`. It stores the result in a local named `prinPool`. It then builds the destination directory path from `printPoolPath` plus the pool's `Name` and the last order number. The only problem is the misspelled name: anyone searching for `printPool` misses it, and it reads like a mistake. Renaming the local to `printPool` is enough. Because the variable is local and used only in the destination-path expression, nothing outside the method depends on it. The same cleanup also covers similar locals in sibling service classes, such as `clietnItem`, `dbProfies`, `downloadSttingDetails`, and the context variables `kb` and `kl`.

This is purely a rename. The lookup, the `FirstOrDefault` result, and the path built from it stay exactly the same. So no new test is needed beyond the project still compiling and the existing behaviour holding. I am not touching the unchecked use of `Name` when no pool matches, because that would be a behaviour change.